The boost and camera scripts (nitrus, nitr_2, menu, mission_failed, multi_mood_cam and others) are hard to read and review. Every call goes through `base.`, and the float casts in the GUI scaling look redundant. Each iTween option table is spread one token per line inside explicit object arrays, which hides the few values that matter: positions, yaw angles and the `Back` callback. The code should read the way a person would write it, with each tween's settings on one or two lines. Behaviour in game must not change: same scaling, sounds, particle effects, timers and camera moves.

In `nitrus`, `OnGUI` builds a scale vector from `Screen.width` and `Screen.height`, each divided by `originalWidth` and `originalHeight` with an explicit `(float)` cast. It then sets `GUI.matrix` from that vector. When `ntrs_p1` is set, it plays the nitro sound through `base.audio`, schedules `Next` with `base.Invoke`, starts the blue flame, switches on parts of `nit_for_p2`, and tweens `cam_green` to a boost position with `Back` as the completion callback. `Back` snaps the camera's local position and rotates it to yaw 128.4239. The logic is fine. The noise comes from how it is written: qualifiers that do nothing, casts that may do nothing, and hash arguments written as a one-value-per-line `new object[]` initializer.

I want a readability pass that is behaviour-neutral. `Invoke`, `audio` and `gameObject` resolve to the same members with or without `base.` unless the class declares its own member of that name, so I need to confirm `nitrus` declares no `audio` or `Invoke` before dropping the prefix. `iTween.Hash` probably takes a `params object[]`. If so, passing the key/value pairs directly produces the same array, and the values keep their current types: the position floats, the double yaw literals and the `EaseType` enum. I'll keep the pairs in their current order, because Hash reads them positionally as key then value.

The casts need care. Dropping `(float)` is harmless only if `originalWidth` and `originalHeight` are declared as floats. Then `int / float` is already float division. `mission_failed` uses `originalWidth / 2f` and describes a 1024x768 layout, which suggests float fields, but I'll check the declarations in each script I touch before removing a cast. If either field is an int, the cast must stay, or the scale collapses to whole numbers, for example 0 or 1 on common screens. I'll keep `this.scale.z = 1f` and the save and restore of `GUI.matrix` as they are.

The other possible approach is to rework the tween setup, for example by pulling the shared camera positions into named values. I don't want that here. It changes structure, the edit would be harder to compare against the current behaviour, and a pure syntactic tidy is easy to check by eye. For the same reason I'll keep the existing call order and flag handling in both `ntrs_p1` and the `menu.mood_id == 1` branch. The same mechanical edits apply to the sibling scripts: `nitr_2`'s `cam` tween and `Back`, `menu.MultiMode`, `mission_failed`'s buttons, and the `multi_mood_cam` engine selectors. In `mission_failed`, the chained assignment of `p1`, `p2` and `p3` loses only its redundant parentheses.

Tests for this are mostly regression checks. The GUI scale at 1024x768 should be exactly 1 on both axes, and at 2048x1536 it should be 2. A non-integer ratio such as 1280x720 must still give a fractional scale, which is the case that would expose integer division. Triggering `ntrs_p1` should still play the sound once in single-player mode (twice in two-player mode, where the `ntrs_p2` block runs in the same pass), start the flame, and move `cam_green` to (-12.4, 3.9, 4.63) at yaw 111.4601. When that tween completes, `Back` should fire and return the camera to its rest position and yaw 128.4239.